The upload and login paths in the sync service report success when parts of them fail. A user record that is missing makes the check for an empty stored password throw instead of answering. A zip of responses that fails is not reported as a failure. An encryption that yields nothing still produces a tagged record with no ciphertext. The connection-success flag does not reliably match the final reply code. I want each of these failures to surface as a failure, so that callers can react and the tests can check for it.

Today the helper that checks whether a user lacks an encrypted password reads user.EncryptedPassword directly, so a null user throws rather than returning an answer. The response packaging calls SolvaTix.Zip.ZipFiles only inside an if, which deletes the source files on success. The result is never stored, so bSuccess probably keeps whatever it held before and a failed zip reads as success. In the encryption block, the result of SolvaTix.EncryptRSAPublic.EncryptData goes straight into strRealBefore after ENCRYPT_TAG, the serial and DATA_TAG. If that call returns null, the string concatenation quietly produces a record with an empty payload, and the catch (System.Exception exx) below it never runs.

The fixes are small. I add a null-conditional to the password check, so a null user counts as having no password, which fits how the method already returns true for the earlier case. I assign the zip result to bSuccess and then branch on it, so the rule that source files are deleted only on success stays as it is. For encryption I throw a CryptographicException when the result is null, rather than adding a separate null branch. That sends the failure into the existing catch, so logging and recovery stay in one place. After the upload loop and its General Exception handler, I set bConnectionSuccess from whether reply is CONNECTION_FAILURE. The flag then matches the reply the caller sees, and the SURVEYMISSING override after it is left alone.

Callers of the zip step should still be checked to confirm they honour a false bSuccess. Tests should cover these cases:
- A failing zip returns false and leaves the source files in place.
- A null user is treated as having no password, without throwing.
- A connection failure clears bConnectionSuccess.
- A null encryption result never yields a data-tagged record with an empty payload.